The static platform helper only answers a few questions today: whether we run in the web player under IE or Chrome, whether we are on Android, and what the operating system is. Login, analytics and request code need more than that. They need to know whether we are on mobile, desktop or web, whether the build is Amazon, Kongregate, Facebook or Steam (including the Steam age-check build), the platform's name, and the folder its build lives in on the server. Without these answers, those callers cannot pick the right login or report the right platform. They should all get them from this one class.

Right now the class has IsWebPlayerIE and IsWebPlayerChrome. Both read the "p" query parameter from Application.absoluteURL through Utils.GetParameter, compare it to "ie" or "ch", and return false outside the web player. Beside those sit IsAndroid and GetOperatingSystem, which returns SystemInfo.operatingSystem. Callers elsewhere now expect more. GUIController's login path asks whether we are on Kongregate, the revenue event wants the platform name, and Request.Awake sends Platform.GetName().ToLower(). The Utils query helper is being called GetQueryParameter, so I point both browser checks at that name. It still needs a look that the signature matches: URL, key, default.

I build the new queries from runtime data wherever I can, so there is one source of truth. IsMobile and IsStandalone compare Application.platform against the Android/iPhone and Windows/OSX/Linux player values. IsWeb is the web player or WebGL. IsKongregate is a web build whose absoluteURL contains "kongregate". Facebook is defined as any web build that is not Kongregate, and Steam as any standalone build. Two build variants cannot be seen at runtime, so they use compile symbols. UNITY_AMAZON gates IsAmazon and still requires IsAndroid. STEAM_AGE_CHECK gates IsSteamAgeCheck and still requires IsSteamApp. That keeps a stray symbol from turning on the behaviour on the wrong platform. GetName is Application.platform.ToString(), and CurrentApplicationFolderPath is that name in lower case, the same form Request sends.

There are edge cases to keep in mind. In the editor, Application.platform is an editor value, so IsStandalone, IsSteamApp and IsMobile are all false there, and GetName returns the editor's name. Callers that care already check Application.isEditor. IsKongregate only looks at absoluteURL after IsWeb has passed, and the Contains check is case-sensitive. Facebook and Kongregate are treated as complementary on web, so any other web host counts as Facebook.

GUIController's old calls to IsKongregateEnabled and BuildPlatformName move to IsKongregate and GetName. Any other callers of the old names probably need the same change and still need a search. Tests should pin down a few things. Each predicate should hold or fail for each platform value. On web, Facebook and Kongregate should always be opposite. Amazon and age-check should be false without their symbols. The folder path should equal the lower-cased name.